The start-up test helpers for reaching the title, pressing a button and reading the screen are locked inside the start tests. Other test classes cannot use them. They also only drive controller 1 and only know the up and down stick directions. Tests for multiplayer menus and level selection need to drive any controller and push the stick left and right, without copying these helpers.

Today StartTests keeps its own private ToTitle, Press and Screen. Press always takes player 0 from Rewired, maps only Up and Down to the LSV axis, and treats anything else as a button. So "Left" or "Right" would be sent as a button name, which probably does nothing useful. On release it also resets LSV and the button together, whatever was pressed. I want these helpers in TestHost as public statics, so StartTests and future test classes can pull them in with a static using. Press gets a controller index that defaults to 0, so existing calls stay the same.

I work out the axis once. Up and Down go to LSV, Left and Right to LSH, and Right and Up are positive. Releasing then resets only the axis or button that was pressed. Screen reads TestHost's own screen field, so its local gets a name that doesn't shadow it. The timings stay at 0.1 s pressed and 0.5 s after. A test should pin down that a left or right press moves a horizontal selection, and that controller 2's presses reach the menu as player 2.